The private field that stores the log-base-2 size used for the FFT is misspelled as `binaryExponentitation`. Its own comments already call it "binaryExponent". The misspelling makes the code harder to read and to search. It should be renamed so the name matches the comments and the concept, with no change in behavior.

The class holds a private int, `binaryExponentitation`. It is computed as the integer log base 2 of `channelData.Length` and then passed to `NAudio.Dsp.FastFourierTransform.FFT` as the exponent. Later, inside the `channelLock` block, it serves as a guard: the beat comparison runs only once the field is greater than zero. The comment above the computation already calls it the 'binaryExponent', so the misspelled identifier disagrees with its own documentation.

I'm renaming the field to `binaryExponent` at its three places: the declaration, the assignment-and-FFT call, and the `> 0` check. The field is private, so nothing outside this class can depend on it. I'll still search the project for the old name to be sure nothing else refers to it. The computation, the FFT arguments and the guard condition all stay exactly as they are, so behavior is unchanged. A build that succeeds, plus the existing beat detection working the same as before, confirms the rename. No new test is needed beyond that.